When a collect-and-send run cannot transmit punches to the payroll host, the user only gets a generic error box. The comm-problem tray icon that is meant to warn them never appears or blinks, so a failed send is easy to miss once the box is dismissed. A failed transmit should show that icon with its balloon and start it blinking, and a later successful send should clear it. The collect-send test should cover both the failure and the recovery.

The collect-send test builds its own MainForm with New MainForm, clicks btnCollectSend and checks only the happy path. Failure now raises CommProblem from finishPRIRORIOSend, and the handler shows NotifyIconCommProblem and enables NotifyIconTimer. The clock-selection dialog probably works against MainForm's default instance, the startup form, so the event fires on that instance, not on a separately constructed one. The test therefore has to get the default instance. My.MyProject.Forms is not public across assemblies, so I reach it by reflection through the IXVINOR.My.MyProject type and its Forms property.

For the failure case I stop the payroll host with stage.StopHost, answer the selection dialog by ticking Dock, and expect exactly the message "Error with Clock Communications or Punch Transmit; check log.". StartHost goes in a Finally so the host is running again even if an assertion throws, and the existing success scenario runs against a live host. After the failure I assert that the icon is visible and that the non-public NotifyIconTimer is enabled, which again needs reflection. Once the original send succeeds I also assert that the icon is no longer visible. That relies on the success path, or the blinking timer, hiding it. I still need to check which of the two does it.

The icon probably loads its .ico files from General.filesDir at runtime. The test environment creates its folders but has no icons there, so showing the icon could fail. In module setup I copy every *.ico from the test output's Files folder into General.filesDir. This is a copy without overwrite, which assumes the directory starts fresh on each run.